When a door's lock settings have the option to override vanilla door behaviour turned off, saving and reloading the game brings it back turned on. Players lose that per-door choice on every load. The saved value should survive a save/load round trip.

In DoorLockAccessSettings, the block that fills in missing lists such as KnownPrisonerChildIds and DisabledSlaveAdultIds also sets AllowOverrideVanilla = true, unconditionally. That block probably runs after the saved data is read, so it overwrites whatever was saved. The fix is to drop that assignment rather than adding extra logic around it. The null checks are there to repair missing collections. A bool read from the save has no missing state to repair, and forcing it is just wrong. I still need to check where the default of true comes from, both for new settings and for older saves that lack the field. That is probably the default passed when the value is read, but I should confirm it before relying on it.

For the test, I'll extend the existing save/load round trip. It already turns off AllowVisitors and fills the id lists. I'll also set AllowOverrideVanilla to false and assert that it comes back false after loading. The other assertions should still pass, including that AllowVisitorChildren stays true. Separately, I'm tightening the message cooldown check so it only applies when currentTick >= lastTick.